The login-step test driver can hang. If a modal dialog opens during the run, such as an error box after a failed login, nothing closes it, so the test never finishes. The driver should close any modal dialog it meets and record the dialog's title in its result, so that tests end and can assert on what appeared.

Right now Drive runs on Application.Idle and only looks at Application.OpenForms[0]. When that form is a ParentWizardForm showing a LoginControl, it unhooks itself from Idle, records the username and whether a password is set into seen, and fills in the step. Because it unhooks once it has filled the login step, it never runs again. Any modal message box that appears later sits there with nobody to dismiss it, and the run blocks. So I keep the handler attached and use a driven flag to make sure the login step is filled only once.

On each idle tick I first scan a copied list of the open forms, since closing one changes the collection. If a form has Modal set, I append "|" plus its Text to seen, close it and return. That gives the tests both progress and a record of what showed up. Because seen now collects several pieces, the login record has to be appended rather than assigned. A test should check that seen ends with the dialog's title when a login fails.